When the anti-aliasing filter is set from the CLI using the name the Radeon 3D panel shows, such as Standard or Edge-detect, the name often isn't recognised. The filter silently stays at "0" (None), and the assignability check rejects it. The CLI should accept the displayed filter names and apply the matching filter.

Today the loop over sRadeon3D.AAF.ValueSet.Current.ValueSet compares the user's filterValue directly against item.filterName. The panel, though, doesn't show the raw name for every entry. A filterValue of 0 appears as Radeon3D.Standard and 3 appears as Radeon3D.FilterNameEdgedetect. A user typing what they see gets no match, so updatedFilterValue stays "0". Later, when checking whether the filter is valid for the requested AA level, s.FilterName is again compared with the user's text. That compare probably fails too for the same two entries, so isAssignableFilterName stays false.

I'll build the display name per item using the same 0/3 mapping and match the user's input against it. The underlying item.filterName needs to be stored in a new local, because the later check against s.FilterName uses the internal names, not the display ones. I'd rather not rewrite the user's string in place, since filterValue may still be used for messages. A test should confirm that Standard and Edge-detect resolve to 0 and 3 and pass the assignability check. Other names should behave as before, and an unknown name should still leave the filter at "0".